When initData is downloaded again and replaces the existing data, some lookups keep returning entries from the old data. Chests, dragons and the combined unit lookup never refresh. Cards and the other count-checked lookups refresh only when a list's size changes, so a replacement with the same number of entries keeps serving stale data. After a replacement, every lookup should reflect the new initData.

Right now the lookup properties build their dictionaries lazily. The card dictionary, and by the chest cache's comment the growable, item and shop-item dictionaries, rebuild only when `gameCardDict.Count != GameCards.Count` or the equivalent. `chestsDict` is built once when it is null and never again, and by the comments the dragon and all-units caches behave the same way. The method that assigns `this.initData` changes nothing else, and its comment relies on the count check to do the invalidation. That breaks in two ways. If a replaced initData has the same number of cards, the stale dictionary keeps being served. The chest, dragon and unit caches survive a replacement entirely.

The fix is to null all seven cache fields (`gameCardDict`, `growableDict`, `inventoryItemDict`, `shopItemsDict`, `chestsDict`, `dragonsDict`, `allUnitsDict`) right where `this.initData` is assigned. Each getter already rebuilds when its field is null. I could instead make every getter compare against a stored reference to initData, but a single reset at the one place data is replaced is simpler and covers every cache equally. I'll keep the count check for now. It still forces a rebuild on every access when a duplicate codeName appears, but that is a separate issue. The comments about caches being "built once" need updating to say once per initData.

A test should load one initData, read a card, a chest, a dragon and a unit, then replace it with data that has the same counts but different contents. Each lookup should then return the new entries, and codes that exist only in the old data should no longer resolve.